Entering a VNumber above int.MaxValue, such as 9999999999, or pasting non-numeric text into the VNumber box crashes the form with an exception when confirming. It should instead show a clear message asking for a valid VNumber and keep the form open so the user can correct it.

In this confirm branch, after the earlier checks, the code assigns NewVNumber = Convert.ToInt32(txtVNumber.Text) and then closes the form. The comment already admits the gap. Typing only digits keeps the text numeric, but a value too large for an int, like 9999999999, makes Convert.ToInt32 throw. Pasted text can also get past the keystroke filtering and reach this line. I could catch the OverflowException and FormatException, but int.TryParse covers both cases without exception handling and fits the guard-and-return style the earlier checks probably use.

On failure I show an XtraMessageBox that matches the existing prompts, using this.Text as the caption with the Asterisk icon, and return before Close so the user stays on the form and NewVNumber is not assigned. I also update the comment from "throws" to "is rejected." A test should confirm that 9999999999 and non-numeric pasted text leave the form open with NewVNumber not set, and that a valid value like 123 still sets NewVNumber and closes the form. It is still worth checking whether negative values or text with a leading sign should be accepted, since TryParse allows them.